Under Mono, the End of Day Reports window fails to draw the Details buttons in its summary grid. The grids need to look and work the same as on Windows, with centered cells and Details buttons users can see and click.

Right now the form builds a single centerJustifiedCellStyle that sets only Alignment to MiddleCenter. It assigns that style to dgvEodSummary's DefaultCellStyle and ColumnHeadersDefaultCellStyle, and the comment says the same style goes to the other grid too. On Windows a default style with no font falls back to the grid's font. Mono does not fill in that missing font, so the button cells in the Details column have no font to paint with and they fail. Other Mono fixes in this port follow the same pattern: where Windows quietly fills something in, we set it ourselves.

The smallest fix is to give the shared style Font = dgvEodSummary.Font next to the alignment. I could try to patch the Details column's own style instead, but headers and every other cell share this default, so setting the font in one place covers all of them. If the second grid uses this same object, it gets the summary grid's font. That is probably the same designer font, but it's worth checking. To test, open the window under Mono and confirm the Details buttons paint and respond to clicks.